On hard difficulty the level does not begin with hard-level objects as it should. The timer starts one second short of the hard threshold, so the first moments play like medium. Hard mode should start at hard from the very first update.

Right now the initial `_timer` depends on difficulty. Easy starts at 0. Medium starts ahead at 60, which is already past `_timeToMedium` of 30. Anything else starts at 90. But `_timeToHard` is 91, so on hard the timer sits one second below the threshold. The switch in Update probably keeps hard runs at the medium stage for about a second. The existing comment says this openly ("one second short") and treats it as deliberate, but that contradicts the goal stated just above it, which is not to drop higher difficulties back.

The smallest fix is to start hard at 91 so it meets the threshold exactly. I prefer that over lowering `_timeToHard`, because the threshold also governs progression on easy and medium. I also need to check whether the Update comparison is `>=` or `>`. Starting at exactly 91 only works with `>=`, so that still needs a look. I'll rewrite the comment to match. A test should check that on hard the first Update already selects hard-level objects.